When the media search endpoint sends back an empty body or a null payload, the remote search path breaks instead of reporting no matches. An absent response should behave like an empty result list, so a search that finds nothing simply comes back empty.

In ExecuteRemoteAsync I await ExecuteGetAsync for a List of PerformMediaItemSearchResponseItemDto and then work through the items. Entries whose type does not match the requested media type get dropped, and the comment already treats an empty list as "nothing of that kind matched." But ExecuteGetAsync can probably return null when the server sends no content or a literal null. The filtering after it would then dereference that null and throw.

The simplest fix is to coalesce null to a new empty list at the point of assignment. Everything downstream then sees the empty case it already handles, and no extra null check is needed further down. A test should stub the GET to return null and confirm the method returns an empty MediaSearchResult list without throwing. Whether null items inside a non-null list need handling is a separate question; I should look at that, but it is not what this fix covers.